There is no test for what happens when a threaded zip extraction hits a corrupt archive. If the background unzip fails, the caller must still get a callback that reports an error, or screens waiting on extraction hang. I want a test that locks this behaviour in.

FileUtils.ExtractZipFileInThread takes a zip path, an output directory, an optional third argument and a completion callback with an integer result. It runs on a worker, so a failure in the background is easy to lose: if an exception ends the thread before the callback runs, the caller waits forever. The existing tests in this class probably cover successful or synchronous cases. Whether the implementation already catches errors and reports them, or needs a fix, still needs a look in FileUtils.

The test writes 500 bytes from the Bytes helper, seeded with 6, to "broken.zip" under Root. That is not a valid archive. It calls DownloadTests.StartSystem first, probably because the thread machinery depends on it. It passes null for the third argument and captures the result in a nullable int. WaitFor gives it a bounded wait rather than a fixed sleep. It asserts that the callback fired and that the result is -1, so the test pins down both that the callback happens and the error code it carries.